The DebugAssist add-in's assembly-resolve handler misbehaves. When a dependency cannot be found, it hands back the add-in's own assembly as if it were the requested one, which causes confusing type and cast failures far from the real cause. It can also re-enter itself while resolving. Separately, the install-directory lookup leaves registry keys open. The resolver should answer only with a genuinely matching assembly, and otherwise let the load fail normally.

Today the resolve handler calls Assembly.Load on args.Name. A failed resolve is exactly what raised the event, so loading the same name again will probably just fire the event again and recurse. When that throws or yields nothing, the handler falls back to Assembly.GetExecutingAssembly(). The runtime then takes the wrong assembly as the answer, and the failure surfaces later as a missing type instead of a clear load error. The only useful thing the handler can do is find an assembly already loaded in the AppDomain under the same simple name, for instance one loaded from another context or path. So I parse args.Name with AssemblyName and compare it against GetName().Name for each assembly in AppDomain.CurrentDomain.GetAssemblies(). If nothing matches, I return null so the load fails just as it would without the handler. Matching is on the simple name only, which ignores version and public key. That is deliberate leniency here.

In the install-dir lookup, childKey and childKey2 are opened and never closed, so I close each one right after reading its value. A test should check that a name not loaded yields null rather than the add-in assembly, and that a loaded name resolves to that assembly.